The plan list and the service list are not lists themselves. Each is a frame that wraps a list built in code, so layout attributes set on them in XML reach the frame and not the list, and anything that reaches a row through the view (such as tapping row n of the plan list) finds no list. Both should behave as real lists while keeping their behaviour: hidden when empty, and the plan list marking the user's plan.

Today PlanListView extends FrameLayout. Its constructor creates a private RecyclerView and adds it as the only child. Set builds a PlansAdapter, or null when there are no plans, hands it to the inner view through the SetAdapter extension with ItemDecorationType.Space, and sets the frame to Gone or Visible. The attrs passed to the constructor go to the frame, and the inner list has no id and default layout params. Wrapping adds a layer and does nothing else, so I make PlanListView a RecyclerView itself and call this.SetAdapter. Keeping the frame and exposing the inner view, or making every caller search descendants, would keep the mismatch. ServicePreviewListView has the same shape and gets the same change, with ItemDecorationType.Line.

The public Adapter property now clashes with RecyclerView.Adapter, so it needs `new` to keep its PlansAdapter type. Code that sees the view only as a RecyclerView gets the base property, which should hold the same adapter as long as the extension really calls SetAdapter on the view. That needs a look, along with whether it sets a layout manager and how it handles a null adapter. Those were inner-view concerns before and now apply to the view itself. Any XML layout or code that treated these views as FrameLayouts, for example by adding children, needs checking too. A test should open a screen with plans, tap a row of the plan list, and check that the right plan opens. It should also check that an empty list is gone.